Every player test class repeats the same setup and teardown. Each one points PlayerPrefs at its own temporary folder, then resets the frame loop, restores the URL base and the prefs path, and deletes the folder. Five copies can drift apart as tests are added. I want that per-test isolation written once and shared, with every test behaving as it does today.

Today ShopByTapsTests implements IDisposable directly. It builds a temp folder named "shop-taps-" plus a GUID and remembers the previous PlayerPrefs.FilePath and Config.urlBase. Its constructor points the prefs file into that folder. Dispose then calls PlayerLoopHost.Reset, restores both values and deletes the folder recursively. TouchScreenTests, PlayerStartTests, RaceFromTheStartTests and HubScreensTests carry the same block, differing only in the folder prefix. HubScreensTests adds console redirection on top, and its constructor also resets the frame loop.

I'll put the shared block in an abstract base, PlayerTest. It sets the prefs path in its constructor and has a virtual Dispose. Each test class then derives from it. This is better than a helper object, because xUnit already calls Dispose on the test class. HubScreensTests overrides Dispose, restores Console.Out first, then calls base.Dispose. The folder becomes protected in case a test needs it.

One side effect is that the folder prefix becomes a single shared "player-test-". That is fine because the GUID keeps each folder unique. For ShopByTapsTests the class body just loses the block and nothing else changes. The existing shop tests should still pass unchanged, and nothing should be left in the temp directory afterwards.